The font, background and border picker dialogs can only be created by handing them the editor, and they report the user's choice back through it. This ties a simple picker to the whole editor. They should stand alone and be constructible without it.

Today TemplatableEntityDialogViewModel takes an ITemplatedEntityDialogObserver<T> in its constructor. ApplyCustomEntity and ApplyTemplate only forward to that observer's OnApplyCustomEntityExecute and OnApplyTemplateExecute. EditorViewModel passes itself as that observer for FontDialog, BackgroundDialog and EditorBorderDialog. So the dialog knows nothing useful on its own. It exists only to call back into the editor, and that keeps the two classes locked together.

I am removing the observer field, the constructor and both forwarding methods, and constructing the three dialogs without arguments. I could instead make the observer optional. That still leaves the callback path and the coupling in place, so I am dropping it outright. The dialog's doc comment no longer says it hands the choice to the editor, and the Model using goes away with Template<T>.

Before this builds, I need to search for any remaining callers of ApplyCustomEntity or ApplyTemplate, probably in views or other view models. I also need to check whether EditorViewModel's OnApply…Execute implementations and the interface itself are now dead. A test should pin that EditorViewModel still constructs all three dialogs without an observer.